Several data-access and device calls used by the test-run classes hand back results through `ref` parameters even though they only produce values. Callers must pre-initialise throwaway variables, and a reader cannot tell which arguments are inputs and which are results. The test-run code should call these operations with clear result-only semantics, matching the interface the service now uses for an open test. Its behaviour, including the fallback values used when nothing is read, must stay the same. Leftover imports the file no longer needs should also go.

Right now this test class calls the engine, data providers and the database helper with `ref` for values that are pure results. Examples are the byte buffer from `engine.GetRawData`, the tag list from `engine.GetTags`, the received message from `engine.ExecuteOnDevice`, value and status from `data.GetData`, the status from `DBTest.GetTestStatus`, both ends from `fullDataProvider.GetDataRange`, and the start number and value list from `iPredictChannel.GetPredictDatas`. Most call sites set a dummy first, such as `dataBuf = null`, `value = 0` or `tags = null`, only so the compiler accepts the `ref`.

Those result-only parameters are being declared `out` in their own signatures. The new interface describing an open test also states its data and device operations with `out` results. A `ref` argument no longer compiles against an `out` parameter, so every such call here has to switch. The sibling test classes do the same for their `GetRawData` calls. I am changing the call sites to match rather than keeping `ref` overloads around. Keeping both forms would blur the one thing this is meant to fix: making it obvious which arguments carry information in.

I have to be careful not to convert too much. In `GetRawData`, `ReadData` and similar range reads, `startNo` and `endNo` stay `ref`. The caller's values are the requested range (`readerNo = readDataNo`, `readerEnd = -1`), and the callee adjusts them, so they are genuinely in/out. Only the buffer becomes `out`. For `GetDataRange`, both bounds become `out`. The `startNo = -1; endNo = -1;` lines before it must stay, though. When `fullDataProvider` is null the call is skipped, and those -1 values are what the rest of the method sees. Similarly, `status = 0` before `DBTest.GetTestStatus` and `hValue = null` before `GetPredictDatas` become redundant but harmless. I leave them in, since the `hValue != null` check downstream still matters.

The semantic shift sits on the callee side. An `out` parameter must be assigned on every path, including failure paths. Code that used to leave the caller's prior value untouched now overwrites it. Here that mostly lines up with the old defaults. `GetTestStatus` returning false means `status` is not compared, so whatever it is set to does not matter. `readDataNo = readerEnd + 1` depends on `GetRawData` still setting `readerEnd` correctly when no data is available. That parameter stays `ref`, so nothing changes there. I should still check that the engine implementations assign null buffers and empty results consistently.

Separately, the `MelviRix.Math.Function`, `Logical`, `Simple`, `String` and `Uart` imports look unused in this file. I drop them and keep `MelviRix.Math`. The build will confirm nothing in those namespaces is still referenced. The other test classes are already getting matching `ref`→`out` updates and import cleanup. Any remaining callers of these methods elsewhere in the solution will fail to compile until converted, which makes them easy to find.

Tests should pin down the edge behaviour, not just compilation. With no full data provider, the range query should still yield -1 and -1. A raw-data read with nothing new should return a null or empty buffer without moving `readDataNo` backwards. A failed status lookup should not trigger a status update. The alarm loop over `data.GetData` should still feed the same status into `channelAlarms`. Prediction reads with no predictions should leave `predictDatas` unchanged for that channel.